Almost every test that drives the game starts the same way. It opens a session and runs 600 frames so that the splash and loading screens pass to the main menu, and it does the same again after every restart. The run-starting sequence (dismissing settings and the tutorial, then pressing play) also lives inside one social test. Other suites reach into that test class for it. This duplication makes the tests noisy and fragile. Reaching the menu and starting a run should each be one shared, clearly named step on the game session.

Right now every fact in the social tests opens with `new GameSession()` followed by `game.Frames(600)`. The restart cases follow `game.Restart()` with the same 600 frames on the new session. The store, perk, ads/analytics, start and app-pause Facebook suites do exactly the same. The 600 is a magic number that encodes "long enough to get through splash and loading to the main menu". It is repeated in every place, so if start-up ever gets longer, each copy has to be found and bumped.

`PlayARunToGameOver` has a second kind of setup buried in it. It taps through "Settings Button", "Tutorial Control", "Settings/Group/Button Back", "Play Button" and "Play Icon" using `TapWhenShown`. It then asserts the state is `GalvoTix.States.Playing` and runs 120 frames before the loop that steers toward game over. That sequence is about getting a run going, not about social features. It belongs with the session so other tests can start a run without depending on the social test class.

I want a static `GameSession.AtMenu()` that builds a session and brings it to the main menu. I also want an overload that takes an existing session, so the restart cases become `GameSession.AtMenu(game.Restart())`. That overload matters because `Restart` hands back a fresh session that has the same start-up to get through. Wrapping it keeps the `using` blocks intact and reads the same as the first start. I could make `Restart` itself settle at the menu. But a test may one day want to look at the loading path after a restart, so keeping "restart" and "reach the menu" separate seems better. For runs I'll add an instance `StartRun(120)` on the session. The frame count is a parameter, so the caller still decides how long the run settles before the loop.

The helpers must not quietly change what a test starts from. `AtMenu` should at least reproduce the 600-frame settling the tests rely on today. Tests like `StartPassesSplashAndLoadingToTheMainMenu` look at `game.Log` for "InitialLoading" and at the menu's resource text right afterwards. Those checks need the helper to leave the log and the UI as the old code did. `StartRun` needs to keep the Playing assertion, or an equivalent check, so that a failed tap sequence still fails loudly at setup. Otherwise it would only show up later as a hundred iterations that never reach game over. Some tests change state before going further, such as setting `isVirgin` to false or depositing resources. That still happens after the helper returns, so ordering is preserved.

Other code has to follow. `StoreTests.AtStore` and `PerkTests.ToOneShot` build their sessions by hand and should switch to `AtMenu()`. The restart blocks in the store and app-pause Facebook tests switch to the wrapped form. The ads/analytics test only needs its opening changed. `TapWhenShown` stays public on `SocialTests` for now, since other suites still call it for their own taps.

For tests, the suites that already exist are the check. Once they are converted they should pass unchanged, with the start-up assertions in `StartTests` pinning that `AtMenu` really lands on `MainMenu` with loading logged. The persistence tests (sign-ins kept, app rated, comet bought, resources kept) pin that the wrapped restart still reaches a menu where saved state has been read back.